In the settings form, several local variables and parameters have misleading names. A variable called swiftSelectedValue holds the selected VAT account's ID, not a SWIFT code, and others are in the same state. Rename them so the names say what they hold, so maintainers are not misled. Behaviour must stay the same.

In the code that loads bank account data into frm_Ustawienia, I set multiColumnCmbKontoBankowe from idKontaVat and then read the selected row's "ID". I store it in a variable named swiftSelectedValue and pass it to ZaladujKontaVAT. The value is the VAT account ID, falling back to "0" when nothing is selected. It has nothing to do with SWIFT, even though a SWIFT field sits nearby. I rename it to idKonta. The null-conditional chain and the "0" default stay exactly as they are.

The same cleanup belongs in the related partial files. The DataRowView called tekst becomes kontoVat, and the exception named czyMapowaniaDobre becomes ex. The parameter s_IdSystem in WpiszDaneSzablonuFK and WpiszDaneOperacje, and s_IdSB in ZapisOperacje, take names matching the table they filter. These are pure renames inside method bodies and signatures, so callers are unaffected and behaviour should be identical. A build and a quick check that loading, saving and the empty-id case still work is enough.